The generated Ebx classes in the Sdk.Ebx namespace spell the pointer type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. This file's nine FloatCurve references, including Jockey_SpeedTrait and Jockey_ReactionTimeModifier, use the qualified form on both the property and its backing field. That binds every class to one fixed location for the type and makes the generated files inconsistent. Pointer members should name the type the same simple way everywhere, so the type can be found through normal lookup. The layout, hashes, field indices and metadata must stay exactly as they are.

Today this class exposes nine FloatCurve references as properties typed `Sdk.PointerRef`, each with a protected backing field of the same qualified type. Their EbxFieldMeta offsets run from 40 to 104 in steps of 8. The comments already note two things: the FieldIndex values (2, 3, 15, 16, 4, 6, 14, 5, 7) do not follow storage order, and nothing checks that the referenced curve exists. None of that needs to change. The only thing I want different is how the type name is written.

The problem is the spelling. Because the class sits in `namespace Sdk.Ebx`, writing `Sdk.PointerRef` forces the compiler to resolve the type as a member of a namespace literally called Sdk. Other generated files go further and write `global::Sdk.PointerRef`, which pins it harder still. A related file keeps a comment naming `FrostySdk.Ebx.PointerRef` next to a `using FrostySdk.Ebx;` directive. So the codebase is probably moving toward resolving PointerRef through ordinary lookup rather than a hard-coded namespace, and these qualified references would break or mislead as soon as the type's home differs from `Sdk`.

One option is to keep the qualification and just correct the namespace in every file. That repeats the same coupling with a different name. Another is a using alias per file, which adds noise to dozens of generated classes. The plain name `PointerRef` is what several files already use. It lets C# find the type by walking the enclosing namespaces and then the using directives, so I'll drop the qualifier everywhere, on both properties and backing fields. In the files that use it, that includes the `global::` form.

I need to be careful about how lookup works. Inside `namespace Sdk.Ebx`, an unqualified name is looked for in Sdk.Ebx, then in Sdk, then in the global namespace, and only then in using directives declared at the file level. If more than one candidate exists, the one found first in that order wins, and that may not be the type I intend. Before relying on it, I should confirm where PointerRef actually lives and that no other PointerRef is reachable ahead of it. A second risk is a class that declares a member or nested type called PointerRef, which would shadow the type inside that class. I don't expect one, but I should search for it. Property names that match a type name, such as MotionInfoTag or ClothAsset, are not affected, because they name the property and not its type.

This change is spread across the project. The Sdk.Ebx classes and the FrostySdk.Ebx comment shown alongside are only part of it, and the remaining occurrences of `Sdk.PointerRef` and `global::Sdk.PointerRef` need the same treatment. Some files use `HashAttribute`, `(ushort)` casts or hex offsets in their attributes. I leave those alone, since the goal is only the type spelling, and every EbxFieldMeta, Hash and FieldIndex value must stay unchanged.

For verification, the project must compile with no ambiguous or unresolved references to PointerRef. A reflection-based test should then pin down three things for every pointer member in this class. First, the property and its backing field have the intended PointerRef type. Second, the EbxFieldMeta offsets still read 40 through 104 with FloatCurve as the target type. Third, the FieldIndex and Hash values match what they were before.